The flag that keeps chkRecibosAbonosManuales_EditValueChanging from asking for confirmation while the Documentos page loads is named _CargaInicial. That name suggests a general "initial load" state, which misleads anyone reading the handler. It should be renamed so it says what it tracks: that the documents page has been prepared. Behaviour stays as it is.

The handler that reacts to the page change runs when e.Page is xpDocumentos. It calls HabilitarReciboManulaes and only then sets the flag to true. chkRecibosAbonosManuales_EditValueChanging checks the flag, so binding the stored value never triggers the confirmation. The flag is false until that page has been set up. "_CargaInicial" reads like it is true during the initial load, which is the reverse. That invites someone to flip the condition or reuse the flag elsewhere. _documentosCargados says the opposite, and correctly: the documents controls are ready. I am renaming instead of inverting the logic so the order of operations stays exactly as it is.

The field declaration sits in the designer-side partial, so it has to be renamed there too. I also update the comment above the assignment. I still need to search for any other references before building. A quick check should confirm two things: the confirmation does not appear when the Documentos page first opens, and it does appear when the user later turns manual receipts on.